Two deconvolution paths in this processor each build their own copy of the per-m/z ion chromatograms: they bin scan points to whole m/z, smooth them and compute detection limits. The duplicated logic can drift apart. Both paths should share one trace-building routine and keep their current results.

Right now the method that resolves its definition through MethodDefinition with IntegratorDefinitionList.FromFile() for the total ion chromatogram loops over every scan. It rounds each point's X to a whole m/z, accumulates Y into a per-m/z array of length times.Length, then smooths each trace with FilterWidth and FilterCycles and sets its limit to NoiseWeight × 3 × Noise. The other deconvolution method, which takes a definition directly, does the same thing inline. I'm moving that block into one private helper that takes times and the already-resolved definition and returns the list of (Mz, Signal, Limit). Both callers then use it.

I'm passing the resolved definition in rather than letting the helper pick Simple versus the given one, because each caller resolves it differently before use. Tolerance and the DeconvolutePeak loop stay in the callers. A test should confirm that both entry points produce the same peaks as before for a sample run, including the Simple-algorithm substitution.